InvoiceAddPane declares its three address combo boxes (ship-to, bill-to, ship-from) as plain System.Windows.Forms.ComboBox. Every other pane uses the project's own Obtavo combo box control. These fields should use the Obtavo control too, so the invoice pane behaves and compiles consistently with the rest of the panes.

InvoiceAddPane is a partial class inheriting GenericPane. Today it declares ShipToComboBox, BilltoComboBox and ShipFromComboBox as System.Windows.Forms.ComboBox. The project is consolidating its custom controls under Obtavo.Windows.Forms. MasterCartonRatioPane, for example, now types PackageTypeCombo and its units combos as Obtavo.Windows.Forms.ComboBox. I'll retype these three fields to Obtavo.Windows.Forms.ComboBox. I won't use the older Obtavo.WinControls name, because other panes are moving away from it.

The type change goes beyond the field declarations. The designer half of this partial class probably instantiates these boxes with New System.Windows.Forms.ComboBox. That needs a look and should match, or the assignment won't compile. Any Handles clauses, and code that calls members only the standard ComboBox has, also need checking against the Obtavo control. A check should confirm that the pane builds, and that each of the three combos loads and keeps its selected address when the invoice is added.